The legacy-data migration handler in NYEM2Impl.DBCommandHandlesr no longer builds against the current contract. It still refers to the old names of the info-type and sub-info-type enumerations. The migration must compile again without changing its behaviour. Every legacy type string ("folder", "jian", "shi", "li", "bu", "zi", "xiang", "other", "zlkz", "aqgn", "ggys", and unknown values) should map to the same kind of node as before. Attachments, original-text entries and other sub-items should keep their classification. File attachments with a path should still have their resource files copied.

This handler turns old project data into Info and SubInfo rows. Sub-items are classified in a switch. File attachments get a FilePath and the file sub-info type. "yuan" entries get the original-text type and an empty path. Anything else falls into a default bucket. Node types come from p.type?.ToLower() in a switch that appears twice, once in the recursive nested path and once at top level. "shi", "li", "other" and unknown values all collapse onto the same volume-like member. Later, only sub-infos of the file type with a non-empty FilePath are selected for copying resource files.

The handler refers to the enumeration members by names that the entity types in WELMEREL.Contract.Entities.Mbs probably no longer declare. Other handlers in the project are being brought into line at the same time, for example the TagType mapping. So this file is probably just the part that fails to compile. Nothing about the migration logic itself is wrong.

I plan to rename the references in place, keeping each mapping one-to-one with its old meaning. The file type becomes File and the original-text type becomes Yuan. The default sub-info bucket becomes Shi. For InfoType the names become Folder, Jian, Shi, Bu, Zi, Xiang, Zlkz, Aqgn and Ggys. One alternative is to cast integer codes so the handler is cut off from the names. That would hide the mapping and break silently if the numeric values were ever reordered. Another is a local alias table, which would just duplicate the contract. Using the real member names keeps the switches readable and lets the compiler catch future drift.

The new names do not line up perfectly with the old ones, so some care is needed. The old volume member is now called Shi, and "li", "other" and the default case must still land there, not on some other member. The SubInfoType default bucket also becomes Shi. I still need to check in the contract that this is the same underlying member as before, not a new or reused value. If the insert commands write the enum as a number, stored data stays the same only if the underlying values are unchanged. If they write the name, the persisted text changes, and anything that reads those rows back has to accept the new names. I need to look at how the insert parameters serialise InfoType and SubInfoType before I am sure no stored data changes.

Both copies of the InfoType switch need the same edits, or the nested and top-level paths will disagree. The resource-file filter has to use the new file member, or no files would be copied. I leave everything else alone. Nested attachments still get SortNo 1 and still ignore the old "no" field. jianNo still passes straight through as FbfxId. A null type string still goes to the default branch because of the null-conditional ToLower.

A test should feed one old-format record per legacy type string, plus an unrecognised one, at both top level and nested depth. It should assert the InfoType that comes out for each. It should also check that a file attachment with a path produces a SubInfo of the file type whose resource is copied. A file attachment with an empty path should produce the row but copy nothing. A "yuan" entry should get an empty FilePath, and nested attachments should keep SortNo 1.